After closing the PSM750A chart window, choosing Tools › Chart does not bring the chart back. The close handlers never run, so the Chart menu and toolbar button are not restored and the history path is not cleared. Closing the chart should reset things so the user can open it again and start fresh.

The frmVBChartPSM750A_FormClosed and frmVBChartPSM750A_FormClosing subs have the right signatures, but they carry no Handles clause. Nothing wires them to the form's events, so they are dead code. The FormClosed body is the one that calls frmMain.sub_AjustaMenuToolBar to re-enable mnuGrafico and _tbToolBar_Grafico, and its comment says it also clears the history path. Because it never runs, the menu stays disabled and the chart cannot be reopened. FormClosing is also skipped, so the bit-4 check on gintOnLineStatus that is meant to stop closing during a recording does nothing.

The simplest fix is to add Handles Me.FormClosed and Handles Me.FormClosing. That matches how these handlers are normally wired in VB. I could add AddHandler in the constructor or Load instead, but the Handles clause is clearer. The same missing wiring shows up in frmVBChart, frmXM152_Calibracao and frmXM210Calibration (including its Load), so I'll fix those too. The test should click cmdClose, then use mnuGrafico.PerformClick, and assert that frmVBChartPSM750A is visible again.